The Symbian device code has casts that do nothing: converting values to the type they already have, or wrapping a pointer value in IntPtr just to cast it to a pointer again. They add noise and probably trigger redundant-cast warnings. I want them gone with no change in behaviour, including the property names built from contact field subtypes.

The constructors for DateProperty, AddressProperty and NormalProperty build their name by casting pimData.iFieldSubType to int and calling ToString. The same kind of cast shows up in other files: iFileSize is cast to long, and pUIDs, pSubFolders and AllocCoTaskMem results go through IntPtr on the way to a typed pointer. I am removing these casts together so the cleanup stays consistent, not just silencing one warning. Rewriting the surrounding logic would go beyond a cleanup.

The one real risk is in these three constructors. If iFieldSubType is already an int, dropping the cast changes nothing. If it is an enum, ToString would return the member name instead of the number, and Record.name and Name would change. Anything that parses or compares those names would then break. So before removing the cast I need to check the declared type of CA_DATA_ITEM.iFieldSubType; I expect it is probably an integer field. A test should build each property from a CA_DATA_ITEM with a known subtype value and check that the name is that value's decimal string.